Callers of the sound manager have to pass raw integers to pick background music and sound effects, so it is unclear which track or effect a call plays and easy to pick the wrong one. Callers need readable, named indices for each BGM and SE slot.

Right now the sound manager takes tracks and effects by plain integer index, so every caller writes a bare number such as 1 or 7. Nothing ties that number to a clip. When the clip arrays are reordered or a call site is read later, there is no easy way to tell which sound is meant. I want to add named constants inside the class, grouped by kind: one nested static class for BGM and one for SE. That way calls read like SoundManager.Se.se03. I am using const ints instead of an enum so the existing int-taking play methods keep their signatures and need no casts. The BGM group starts at 1 for part2 and 2 for part3. I assume index 0 belongs to some other track or is reserved, and I still need to check that against the clip array. The SE names run from se00 to se11 and simply mirror indices 0–11. Once they exist, the callers in other scripts should switch from literals to these names. A quick check should confirm that each constant matches its slot in the inspector arrays and that the highest SE index, 11, is still in range.